The receivables form does not build, so receivables cannot be recorded or written off, and nothing that drives the form can be tested. It refers to the shared settings class and the customer search through names that do not resolve. It also creates the bank-movement helper through a short name that probably resolves to the wrong type. The form should build and keep its current behaviour: the customer search fills in the code box, and a write-off paid into a bank account still goes through the bank-movement date check.

The form refers to `Principal.Classes.parametros` in several places: resetting `codigo` before the customer search, reading it back, setting `inativo` before the card search, and reading `codigo` and `pesquisa` after the bank-account search. Elsewhere it already uses a bare `parametros` (for example `parametros.CodEmpresa` and `parametros.pesquisa`). The test code also reaches it with only `using Principal`. So the settings class lives directly in `Principal`, and the `Classes`-qualified spelling does not compile. I am changing every such reference to `Principal.parametros` so that all reads and writes go to the same static state the dialogs use.

The customer lookup creates `Principal.Aplicacoes.buscaCliente`. That type probably does not exist in the project. The other lookups in this form use `Pesquisa…` dialogs such as `PesquisaCartao` and `PesquisaContaBancaria`. I am switching to `PesquisaCliente(false)` and keeping the existing protocol around it: reset `codigo` to 0, show the dialog, and copy `codigo` into `txbCodCliente` only when it is non-zero, so a dialog closed without a choice leaves the box alone. What the `false` argument controls still needs a check against `PesquisaCliente`'s constructor. For `movbanc`, the declaration is already typed as `Principal.Classes.MovimentacaoBancaria`, but `new MovimentacaoBancaria()` uses the short name. Inside `namespace Principal` that probably binds to a different type of the same name, such as a form, and not to the helper that has `verificaMovimentacaoDentroPrazo`. Fully qualifying the constructor call removes that doubt without adding a using directive that could make other names ambiguous.

A test should load the form, fill in a customer, an amount and an account type, and write the title off into a bank account while the clearing question is answered both ways. It should then check that a bank credit is recorded in both cases and that the balance changes only when clearing is chosen. That test exercises the `parametros` state and the `MovimentacaoBancaria` path end to end.